An acquisition manager that belongs to a module that has already been disposed can still react when the acquisition service later starts. We want a disposed manager to stay quiet, so that stale instances never see or act on connections meant for live modules.

The existing connection test builds a module, resolves IAcquisitionManager, starts the service and waits for the connected notification. It never checks what happens to a manager whose container has been thrown away. If the manager's handlers for service connection events outlive Dispose, a later StartService would probably still raise its connected notification. The cause is probably a subscription that Dispose does not release, and the manager's disposal path needs a look to make sure it detaches cleanly.

I want the test to pin this down alongside the normal case. I resolve a manager inside a using block so it gets disposed, then attach ConnectNotification to it next to the live manager before starting the service. The live one must still connect within 20 seconds. The disposed one must not signal within a shorter 2-second wait, which keeps the negative check from slowing the suite too much.